The marks dialog has names that mislead. The helper that turns a FireproofKind into its Japanese label is called SteelReportsName, which says nothing about fireproofing. The base-type pattern variables are pid and bse. In Pull, the grid row is held in a variable called cells, while the row index is called row, so lines read as cells.Cells[...]. I want these names to say what they hold, so the dialog is easier to read and maintain alongside the other dialogs being tidied now. Behaviour must not change: the labels, the columns read and the values written back all stay the same.

The marks dialog builds each grid row from a mark and reads the edited values back in Pull. Both directions work, but several names inside them point the wrong way. The static helper SteelReportsName maps FireproofKind.SprayedRockwool to "吹付ロックウール" and FireproofKind.Board to "耐火板". It has nothing to do with steel reports, so anyone searching for fireproof handling would miss it. The name is unclear; FireproofName says what it returns and matches the ColFire column it fills.

In the row-building code, the splice lookup uses jid and splice. The base lookup beside it uses pid and bse. "bse" is an abbreviation of "base", probably because base is a C# keyword. I'll use bid and baseType. That keeps the id short like jid, and the value name reads plainly without needing an @ prefix.

Pull has the worst naming. The loop index is row and the DataGridViewRow is cells, so every read is cells.Cells[ColName] and the like, which looks as if a cell collection contains cells. I'll name the index r, as the loop in the adjustments dialog's RefreshResults already does, and name the grid row row. Then each access reads row.Cells[...]. The loop bound stays r < _rows.Count && r < _grid.Rows.Count, so a grid with fewer rows than _rows is still handled the same way. The local names splice and columnBase inside Pull don't clash with the renamed pattern variables, because those live in a different method, so I can leave them alone.

This is part of a wider pass over the dialogs. The adjustments and grid-pitch dialogs lose their Refresh0 methods: in the adjustments dialog it becomes RefreshResults, and in the grid-pitch dialog it becomes FillAnchors. DialogStyle.Apply's size flag becomes canResize. The masters dialog's 0.785 literal is replaced by SectionLibrary.MassFactor. I'll keep this file to renames only, with no logic edits. FireproofName is private static and used only in this file, so nothing outside needs updating. Still, I'll search the project for any leftover SteelReportsName before building.

Since nothing should change in behaviour, a test only needs to guard the round trip. Open the dialog with marks that carry each FireproofKind, a custom splice and base type, and the standard ones. Then call Pull without edits and check that Name, KindId, SectionId, GradeId, SpliceTypeId, BaseTypeId, Painted, Fireproof and Memo come back unchanged. It should also check that the fire column shows exactly "吹付ロックウール" or "耐火板" for the two kinds, since the parse in Pull matches those strings. That ties FireproofName and the switch in Pull together, so a future edit to one label can't silently drop values back to FireproofKind.None.